When the test helper cannot open the display, for example on a machine with no screen, the UI tests hang forever instead of failing. They should fail at once, reporting the error that stopped the window from being created.

Right now the Ui module starts a background thread that creates a hidden Control, forces its Handle, sets the ManualResetEvent `ready`, and then calls Application.Run. The caller blocks on ready.WaitOne(). If New Control() or the Handle access throws, say because no display can be opened, the exception kills that thread before ready.Set() runs. WaitOne then never returns, and the test run hangs with no message.

I'll wrap the control creation in a Try/Catch on the loop thread. The caught exception goes into a local captured by the lambda, and ready.Set() still runs. Once WaitOne returns, the calling thread rethrows that exception, so the failing test shows the real cause. I prefer this to putting a timeout on WaitOne, which would only guess at a delay and still lose the reason. On failure the thread still goes on to Application.Run with no usable host. It is a background thread, so it probably won't block exit. I also need to check that `host` is left unusable afterwards. A later call will probably retry the setup, or reach host.Invoke on a host that was never created. A test should force control creation to throw and assert that the call raises promptly instead of blocking.